The LevelFiveRetiresTheCloseGuide theory carries a levelInfoDue parameter that is true in every row. That suggests the level-info state varies with level in these cases when it does not. The test should plainly say which guide states are fixed and which one depends on level.

The theory runs at level 1 and level 5. It passes levelInfoDue as true both times and asserts it for LevelInfoGuide and LeftRoleGuide. The only value that actually differs between the rows is closeDue, which is true at level 1 and false at level 5. A reader scanning the InlineData rows has to check that the middle column never changes before seeing that only the close guide depends on level. I will drop the parameter and put literal true values in the expected array for those two guides. GameEndingScoreNextGuide stays false, and closeDue stays as the only input from the data.

I could instead keep the parameter and add a row where it is false. But the summary's claim that the level-info guide stays due "below level 4" sits oddly with level 5 also expecting true. I don't want to invent a boundary case without checking the guide logic first, so the summary still needs a look. After the change, the test should still pin four things: both levels keep the level-info and left-role guides due, the next guide is cleared, and only level 5 retires the close guide.